The proxy setup in the user-settings code tests `!UseIESettings` twice and leaves the IE-settings case to a bare final else. This makes it hard to see which proxy mode applies when. It should read clearly, one mode per branch, with the same behaviour as today.

Today `SetProxySettingsIfRequired` runs three branches. The first calls `ProxyHelper.SetDefaultWebProxy` when `UseIESettings` is off and `Port` has a value. The second sets `System.Net.WebRequest.DefaultWebProxy` to null when `UseIESettings` is off, which in practice means no port. The last calls `ProxyHelper.SetSystemWebProxy` when `UseIESettings` is on. The logic is right, but the negated flag appears in two conditions and the IE case sits in an unlabelled final else. A reader has to rebuild the truth table to see that the IE setting takes precedence.

I'll test `UseIESettings` first and call `SetSystemWebProxy` there. Next comes `Port.HasValue` for the explicit proxy, and a plain else keeps the existing direct-connection comment and the null assignment. The three outcomes match the current ones for every combination. That includes `UseIESettings` on with a port still stored, which already goes to the system proxy. No callers change. A test should pin each of the three cases, especially that combination.